In the SMU synchronous current-sweep setup, many private helpers (the offset, ratio, compliance, power compliance, start and stop accessors, plus the datum and data-generator builders) declare a local named `intrinsic` that hides the class field of the same name. The same method then uses both the bare name and `this.intrinsic`, so it is hard to tell which object a line touches. I want these helpers to read clearly, matching the cleanup under way in the voltage-sweep twin, with no change at all in what the setup reports or generates.

Today each of these private helpers starts by copying the field into a local of type ISmuSyncISweepIntrinsic, and the local is also called `intrinsic`. The getters and setters then read or assign Offset, Ratio, Compliance, PowerCompliance, Start and Stop through that local. CreateISrcDatum builds a range from Start to Stop. CreateVCmpDatum builds a symmetric range of plus and minus the absolute compliance. CreateDataGenerator picks SmuIBiasDataGenerator when Step is below 2 and SmuISweepDataGenerator otherwise. None of that is wrong. The trouble is the name: inside the method, `intrinsic` means the local and `this.intrinsic` means the field. They point at the same object, but the reader has to work that out.

CreateDataGenerator is the worst case. In one expression it passes `intrinsic.Ranging` and `intrinsic.Start.Value` next to `this.intrinsic.SyncSmu.Traits` and `this.intrinsic.Step`. Someone skimming it could easily think two different objects are involved, or "tidy" one form into the other without knowing why the local is there.

The local does matter. It views the field through ISmuSyncISweepIntrinsic, and elsewhere in the class the field is explicitly cast to that interface before Start is read. So Start, Stop, Offset and the rest are probably reached through the interface, perhaps as explicit implementations. Dropping the local and using the field directly is therefore not a safe shortcut. Writing a cast at every access would add noise without making anything clearer. Keeping the typed local and giving it a name that cannot be confused with the field is the smallest change that removes the ambiguity. I'll call it `sync`, since it holds the sync-sweep view. It is short and it is the name I'm using in the voltage-sweep counterpart, so the two classes stay parallel.

I'll leave the existing `this.intrinsic` accesses (SyncSmu.Traits, Step and Mode) as they are. They already name the field plainly, and moving them to the local could change which member gets resolved if those members are not on the interface. That would need a check I don't need for this cleanup. Every bare use of `intrinsic` inside these helpers has to become `sync`; one missed spot would still compile against the field and quietly bring the confusion back. The method that does the explicit cast on the field is not a shadowing case and stays as it is. The matching I-sweep and V-sweep files should end up with the same shape.

Behaviour must not move at all. Both names refer to the same object, so nothing should change at runtime. The edge cases to keep in mind are the same as before. A negative compliance still yields a symmetric range through Math.Abs. A Step of 0 or 1 still falls to the bias generator, and Step 2 goes to the sweep generator. The source datum range still takes MinValue from Start and MaxValue from Stop, even when Start is greater than Stop.

For tests, I'd pin down the outward behaviour. Setting Offset, Ratio, Compliance and PowerCompliance through the setup should round-trip to the intrinsic. The current datum should span Start to Stop. The voltage compliance datum should be plus and minus the absolute compliance, including for a negative input. The generator type should flip at the Step boundary of 2, with Ranging, Start and Stop passed through unchanged. If such tests already exist they should pass untouched, which is the real check that this is only a rename.